In the Torravan.Enterprise.Services code, two helper methods store a value in a local variable only to return it on the next line. This adds noise and trips style analyzers. Clean it up so each method returns the value directly, with no change in behavior.

One method resolves the executing assembly's CodeBase to a local path, takes the directory name, and builds a DirectoryInfo in a local called directory that it then returns. The other logs the path at debug level, calls Assembly.ReflectionOnlyLoadFrom into a local called assembly, and returns it inside a try block whose catch handles FileNotFoundException. Neither local is used for anything else, so each is just a temporary before the return. Returning the expression directly is the smallest fix. Other options, like an expression-bodied member, would not work here because both methods have preceding statements, and the second needs its try/catch.

Behavior must not change. The DirectoryInfo constructor and ReflectionOnlyLoadFrom still run in the same place, and the load stays inside the try. That means a FileNotFoundException from it still reaches the existing catch. Nothing else needs editing. Existing tests covering directory lookup and assembly loading, including the missing-file path, should pass unchanged.